When the stake list on the BetBase screen has a partly filled last row, that row is left out of the content height. For example, seven stakes give a list only two rows tall, so the last stake cannot be scrolled into view. The list height should cover every row that holds a stake, so each stake can be reached.

In BetBaseItemManageBe, the layout loop moves each item across the row by ItemWidth and tracks mRowCount and mColumnCount. The final sizeDelta uses only mRowCount times ItemHeight, so it counts completed rows alone. With seven stakes that gives two rows, and the seventh item sits below the scrollable area. When the loop ends with mColumnCount above zero, a partial row is still open, and it needs one more row of height. I am making only that adjustment, which leaves exact multiples unchanged and avoids rewriting the loop. I also rewrite the comment so it no longer calls two rows the correct result.

The test should set BetBase to seven values, call Intial, and check the content height against three rows. I believe ItemHeight is 130, but that needs a look. The test also has to restore the original setting and re-run Intial. Pairing each stake with its limit in the same method is a related bug, and it is being fixed alongside this.